The reward helpers only turn configured reward ids into reward lines. Windows that show what a fight or a server reply actually gave, with prize type, id and amount or uniform item id and count, have to build those lines themselves. There is also no single way to keep only some lines, to leave out currencies, or to total one kind of prize over several reward ids. The list of currency types is hard-coded here, so it can disagree with the project's general definitions. I want these conversions and filters in one place, using the same currency rule everywhere.

Today RefReward's GetRewardList builds reward lines from one reward id or from a list of ids. GetTotalItemNum gives the amount of one prize type for a single id. IsCurrency is private and hard-codes Dollar, Gold, Crystal and Fame. Anything that starts from server data instead of a reward id, such as core.FightPrize.data entries or core.UniformItem.data entries, has no helper. Callers probably convert those by hand and filter or total the results ad hoc.

I'll add overloads beside the existing ones. One takes a reward id plus a System.Predicate<RewardStruct> and runs FindAll on the id's lines. A null predicate returns everything, so callers can pass a filter optionally. The fight-prize overload casts prizeType to PrizeType and builds a RewardStruct from the type, id and amount. The uniform-item overload looks each itemID up through RefUniformItem.GetRef and builds the line from the ref and count. An id that resolves to null is skipped rather than added as a broken line, which keeps windows from crashing on config the client doesn't know yet. GetItemRewardList drops currency lines from any list. The new GetTotalItemNum for a list of ids just sums GetValue over each reward, mirroring the single-id version. Overloading on List<int> versus the two data list types is unambiguous, so existing calls keep resolving as before.

For currency, I'd rather not keep a second hard-coded list that drifts. IsCurrency will delegate to PluginSingleton<GeneralDefine>.Instance.IsCurrency. I still need to check that GeneralDefine has that method and that its set matches or intentionally differs from the four types here. Any difference changes the existing filtering that uses IsCurrency. Callers that currently convert prizes or items themselves, probably in the activity and guild managers being reworked, should move to these helpers. That needs checking call by call.

Tests should cover these cases. A null predicate returns the same lines as the plain overload, and a predicate filters correctly. The fight-prize conversion keeps order, type, id and amount. Uniform items with unknown ids are omitted while the rest keep their counts. GetItemRewardList removes exactly the types GeneralDefine calls currency. The multi-id total equals the sum of single-id totals, and an empty list gives zero.